When auditing a bill, a failed save of the audit data is reported back to the caller as an error. The partial writes are still committed, though, and the audit notification is still sent. The database ends up holding half-applied audit state that the user was told failed. This happens in two places in the auditing service. The wanted behaviour is that a non-success audit save leaves nothing behind: no persisted changes and no notification. The caller should still receive the same error result it gets today.

In both auditing paths, the code calls SaveAuditing on the shared connection transaction. It then sends the auditing message through _auditintMessage.AuditingSendMessage and calls conn.Commit. Only after that does it check whether the SaveAuditingResult reported AuditingResult.Success. So when SaveAuditing returns a failure result without throwing, whatever it already wrote gets committed. The notification goes out too. The caller gets AuditingResult.Error.ToString() in the first method, or CreateResult(AuditingResult.Error, saveQutResult.Msg) in the second, which contradicts what is now in the database. The existing comment even says the three steps share one transaction so that a failure rolls them all back, but that only holds for exceptions.

The fix is to move the success check directly after SaveAuditing. On failure I call conn.Rollback and return the same error value each method already returns. The message send and Commit then run only on success. I could instead throw and let the existing catch blocks roll back. But those catch blocks may shape the returned result differently, possibly around CustomRootException, and I would rather not change what callers see. An explicit Rollback plus an early return keeps the return values identical.

One edge case is that the early return sits inside the try. I should check that no finally block or later code also tries to roll back or commit the same connection, which could double-close the transaction. Tests should pin down three things: a failing SaveAuditing leaves no rows committed, no auditing message is sent, and the returned error, including saveQutResult.Msg in the second method, is unchanged. The success path should still commit and send the message.